In the player-selection layout code, the local variables that hold the button size from btnPlayer1.GetSize are named iWndthBtn and iWndhtBtn. These garbled names are hard to read and easy to mistype. They should read clearly as width and height, and the layout must not change.

The layout code declares two ints, fills them through btnPlayer1.GetSize with out parameters, and passes the first one to Globals.GetXForGui(1, 3, ...) to compute iMiddlePosX. The names iWndthBtn and iWndhtBtn look like misspellings of width and height. That makes the argument order of GetSize harder to check at a glance. I'll rename them to iWidthBtn and iHeightBtn and keep the Hungarian "i" prefix so they match the surrounding iLeftPosX, iP1PosY and similar locals. I won't rework the layout code more broadly.

The rename only matters if every use is updated. Within these hunks that means the declaration, both out arguments and the GetXForGui argument. The height value isn't used here, but I'll still check the rest of the method for later references to either old name so the build doesn't break. No behaviour changes, so no new test is needed. It is enough that the code compiles and the buttons sit where they did before.